The mouse sensitivity check in the menu settings test calls the handler by hand and widens the slider's range first. So it never shows that moving the slider, as a player does, saves anything. The test should prove that changing the slider alone updates both stored keys and the look multiplier.

Right now the test finds the ChangeMouseSensivety object and sets its slider's maxValue to 10 and its value to 6. It then calls ChangeSensivaty() directly and expects 4 for "sensevity", "ControlsTouchSensitivity" and MouseLook.SensitivityMultiplier. Because the handler is invoked explicitly, the test passes even if nothing connects the slider's onValueChanged to ChangeSensivaty. The cap check also depends on a range the test sets itself rather than what the scene provides.

I want to set slider.value to 3, an ordinary value, and call nothing else. Assigning value in Unity raises onValueChanged, so the assertion of (3, 3, 3) only holds if the scene wires the slider's listener the way a scene file would. I still need to check that the host's scene setup adds that listener; if it does not, that wiring must come with this. I am dropping the cap-at-4 assertion here because it depended on a range the test set itself. The test should pin down that one slider move persists both keys and updates the live multiplier.